In the installation management screen, two things go stale after an operation succeeds. After applying updates or rolling back, the updates list still shows the old availability and restore point until someone reloads it by hand, so components just updated still look updatable. After applying a composition change, only the backup settings reach the saved installation. The optional services (Valkey, Playwright, monitoring, Qdrant, Caddy, Docling, Gotenberg) keep their old values. When no backup storage is picked, nothing is saved at all. The screen and the stored installation should match what the server now runs.

Right now `LoadUpdates` passes an inline lambda to `RunAsync`. The lambda inspects updates through `_updates.InspectAsync`, stores `result.RecoveryPoint` in `_restorePoint`, rebuilds `Updates`, raises change notifications for `CanApplyUpdates` and `CanRollBack`, and returns the "ManagementUpdatesFound" count text. The apply-updates and roll-back commands each start their operation, wait on `ObserveAsync`, and hand the outcome straight to `Outcome`. Neither one re-inspects. So after a successful update the rows still show the component as available, and the restore point is the one from before the operation.

The simplest fix is to reuse the inspection logic rather than duplicate it. I'll lift the lambda body into a private `ReadUpdatesAsync(Login login)` that returns the count string. `LoadUpdates` then just passes that method group to `RunAsync`. Inside the apply and rollback bodies I already hold the `login`, so when the observed outcome equals "operation_succeeded" I call `ReadUpdatesAsync(login)` directly and discard its text. The status message stays "ManagementUpdated" or "ManagementRolledBack", which is the message the user needs. Calling the `LoadUpdates` command from inside another `RunAsync` would probably nest the busy handling and overwrite the status, so a plain method call is the better choice. On failure or cancellation I skip the refresh, because the server state is uncertain and the user can reload by hand.

The composition path has a related gap. It saves only when `storage is not null`, and it copies only `Backup` into the configuration. Any change to the optional services is applied on the server but never persisted, so the next session would show the old composition. I'll compute `BuildComposition(backup, caddy)` once into a local. The request uses it, and after success I copy Valkey, Playwright, Monitoring, Qdrant, Docling and Gotenberg from it into `_installation.Configuration`, along with `Backup = backup` and `Caddy = caddy`. Building it twice would risk the request and the saved state drifting apart.

With the `storage` guard gone I have to handle the null case. `BackupProfileId` becomes `storage?.Profile.Id ?? _installation.BackupProfileId`. `SaveSuccessfulInstallation` takes a non-null string, so I'll pass `changed.BackupProfileId ?? string.Empty`. Whether the store accepts an empty profile id for an installation without backup still needs a look. I assume it does, since the profile id can already be null on the record.

The test doubles need small extensions. The fake installation store should record the configuration it was given, not only the profile id. The fake update server's `InspectAsync` should report n8n as up to date after an update starts, and available again once a rollback snapshot is set. That way a stale list is visible in the test.

The tests should pin down three things. After applying updates, the first row (n8n) is no longer selectable. After rolling back, it is selectable again. In the composition test, the saved configuration has Qdrant and Playwright enabled, and the saved profile id is "s3-1". Together these show that the refresh actually runs after each operation, and that the full composition, not just the backup, reaches the store.